When a user without permission opens this page, Page_Load sends them back to Menu.aspx without ending the request. The rest of Page_Load still runs, and on a postback the control event handlers run too. Those handlers can fill the grid, export to Excel, reset filters, page through results or change type-related UI for a user who was meant to be turned away. Once that redirect has been issued, no further page logic or data work should happen in the request, so a denied user cannot trigger any of the page's actions.

Right now the access check in Page_Load calls Response.Redirect("Menu.aspx", false) and then Context.ApplicationInstance.CompleteRequest(). The existing comment says Page_Load still runs in this request, and that is the real problem. CompleteRequest skips the later pipeline stages, but the page lifecycle carries on. The code after the check keeps going: it closes the connection, writes the log entry and does the rest of the load work. On a postback, ASP.NET then raises the control events. That means btSearch_Click, btnExcel_Click, btReset_Click, ddlBranch_SelectedIndexChanged, rbnType_SelectedIndexChanged and the three DataGridNavigator command handlers all run, query data and change the grid and session state for a user who was supposed to be sent away.

I'll keep the non-throwing redirect and avoid Response.Redirect(url, true). The false/CompleteRequest pattern looks deliberate, probably to avoid the ThreadAbortException that an ending redirect throws inside the surrounding try block. Instead, I'll set a page-level flag, isAccessDenied, inside the denial branch. In that branch I also close the connection, because the normal con.Close() comes after it and would be skipped, and then return from Page_Load. Each event handler gets an early return when the flag is set. The flag is an instance field, and each request gets a new page instance, so nothing carries over between requests and it never needs resetting. I also thought about doing the check in an earlier lifecycle hook, or disabling the controls. Guarding each handler is the most direct fix and keeps the existing structure, even though the check is repeated.

Some edge cases. The return sits inside Page_Load's try block, so any finally or catch still behaves as it does now. That needs a quick look to confirm that no finally block closes con a second time in a way that would throw. The navigator handlers set CurrentPageIndex from e.CommandArgument before FillGrid, and they should now stop before touching the index or Session["CompItemLinkPgIndex"]. Other lifecycle methods in the file that run later, such as a PreRender override or a grid ItemDataBound handler, may also need the guard; I still need to check for them.

A test should deny access, post back through each handler (search, Excel, reset, branch change, type change and each navigator), and confirm that no grid binding happens, no session page index changes and no export is written. The response should still redirect to Menu.aspx. A permitted user should see no change in behaviour.